Today the .NET wrapper for the GeoSim state object gives no way to read kinematics out of it. It has no position, speed, acceleration, vertical speed or heading. Its native memory is also freed only when callers dispose it by hand. Callers need those values, with latitude and longitude in degrees like the rest of the .NET API, and a forgotten Dispose should not leak the native state.

Right now RsgState wraps a native pointer in `instance`. It has Dispose(bool), a public Dispose that suppresses finalization, and ReleaseInstance calling DisposeUnmanaged. It has no finalizer, though, so an undisposed state leaks its native memory. It also exposes none of the data inside it. The engine is gaining getBodyCenterState, which hands out new RsgState objects, so callers will create many of these and some will surely never be disposed. I'm adding ~RsgState calling Dispose(false). That matches what I'm doing for RsgEngine, RsgEngineState and Triple. It is probably worth checking that Dispose(false) only touches unmanaged memory.

For the data I'll add read-only properties: PositionLla, SpeedOverGround, AccelerationOverGround, VerticalSpeed and HeadingRadians. Each one calls the matching rsgget_v_ function and then GC.KeepAlive(this), so the finalizer can't free `instance` mid-call. The native LLA is in radians. I convert latitude and longitude to degrees, leave altitude in metres, and return a fresh Triple. That mirrors the engine's getPositionLla and the degree-taking setPositionLla. Heading stays in radians, and the property name says so, so nothing is silently mixed. Tests should check that a known position round-trips through setPositionLla and the body-centre state's PositionLla in degrees, with altitude unchanged. They should also read a scalar after construction and check that repeated dispose or finalization doesn't crash.